The meridian-distance computation labels its variables backwards: the value along the central meridian is called eta and the zero easting term is called xi, the reverse of the usual Krüger series notation. I want the names to match that notation, so the code reads against the published formulas, with results unchanged.

Right now the routine sets xi to 0 and eta to the conformal latitude psi. It then adds the three Al terms, each weighted by Math.Sin(2j·psi) and Math.Cosh(2j·xi), into eta, and returns K0·A·eta. In the standard transverse Mercator series, xi is the northing-side coordinate and eta the easting-side one. The code has them swapped. Because the zero term only ever appears inside cosh, where it gives 1, the arithmetic is correct. Only the names mislead, and that is a trap for anyone who later adds a real easting term.

I'll swap the names: eta becomes the zero easting, xi accumulates the series, and the routine returns K0·A·xi. I'm not folding cosh(0) away, because keeping the full form makes it easy to extend to off-meridian points. Nothing else should need to change. A test should pin the returned northing for a few latitudes, including 0, where psi is 0 and the result is 0, so the output provably stays the same.